When the converter runs under Mono on Linux, a few things break. The source and destination folders that get stored end up with a Windows backslash appended to them. The folder mapping and the path to the log file both depend on that trailing separator. The "Open folder" context menu entries and the automatic opening of the log after a run also do nothing useful on Linux. Folder handling should use the separator of the platform it runs on. Opening a folder or the log should launch the desktop's default application on Linux, just as it already does on Windows.

Today both browse handlers check whether the selected path ends in "\" and append "\" if it doesn't. The result goes into My.Settings.SourceFolder or My.Settings.DestinationFolder. Two places rely on that trailing character. The conversion loop builds DestinationFullFileName by calling Replace on the source path, swapping SourceFolder for DestinationFolder. The end of the run builds the log path as DestinationFolder & "Log.log". On Linux a folder dialog returns something like "/home/x/src". We would store "/home/x/src\". Replace then never matches the real file paths under "/home/x/src/", and the log path becomes a file name containing a backslash.

The fix for the separator is simple. I compare the last character against IO.Path.DirectorySeparatorChar and append that character instead of the literal "\". On Windows that value is still "\", so nothing changes there. The comments that say "ends in \" need to be reworded to say "directory separator", both in the browse handler and above the Replace in the loop. That keeps the stated invariant true. I'm not changing the way the mapping is done, for example by switching to Path.Combine or relative paths. That would go beyond the goal, and the Replace approach works as long as the invariant holds.

The second problem is Process.Start with a bare path. It is used for the log file and for the two "Open folder" menu handlers on tbxSourceFolder and txtDestinationFolder. On Windows the shell resolves the file association. Under Mono on Unix that shell-execute path doesn't end up calling xdg-open, so nothing opens. I'll add one private helper that checks Environment.OSVersion.Platform against PlatformID.Unix. On Unix it starts "xdg-open" with the path as its argument. Everywhere else it calls Process.Start(path) as before. All three call sites then go through that helper, so the platform logic lives in one place and isn't repeated. Checking the platform explicitly seems better than adding a generic try/catch fallback, because the failure here doesn't reliably throw.

On edge cases, the path has to be wrapped in double quotes when passed to xdg-open, otherwise folders with spaces get split into several arguments. A path that itself contains a double quote would still break. That is rare and I accept it. The Unix platform check also matches other Unix-like systems where xdg-open may not exist. That's an acceptable limitation for the Linux target. If the selected path is already a root like "/", the last-character check sees the separator and doesn't append a second one. The "C:\" guard in the equality check stays Windows-specific, and the message text still mentions C:\. I'm leaving that as it is.

Other places that build paths with a hard-coded "\" probably exist elsewhere in the project and need a look. The Replace-based mapping only works if every path that enters SourceMeasurementRoutines uses the same separator as the stored folder. Settings saved earlier on Windows and then used on Linux would also carry the old backslash. Probably nothing to do about that beyond re-browsing the folder.

A test should cover several things. A selected folder without a trailing separator must get exactly one DirectorySeparatorChar appended, and one that already ends with it must stay unchanged. Mapping a file under the source folder must give the matching path under the destination. On Unix the helper must call xdg-open with the quoted path, and on Windows it must still pass the path straight to Process.Start.